The layout algorithm keeper hands out wrong answers when a project uses more than one diagram type. The list of algorithm names applicable to a diagram type is built for whichever type is asked about first, and every later request returns that same list, even for a different type. Separately, when no algorithm reports a positive quality for a type, the keeper falls back to the first algorithm in its list even if that algorithm does not apply to the type. Both should respect the diagram type: each type gets its own name list, and a fallback algorithm must be applicable.

Two methods in the keeper ignore the diagram type. The name-list method keeps a single java.util.List field, oddly named diagramTypeToItsAlgorithmNamesMap. On the first call it fills that list with the names of infos applicable to the requested type, calling initData if infos is still null. Every later call returns the cached list unchanged, whatever type it asks about, and the existing comment says so. The best-algorithm lookup starts mq at 0, so only a strictly positive quality wins. It stores the first info it sees in result before any quality check, so when nothing scores above zero, callers get the head of infos even if isApplicable(diagramType) is false.

For the name list I will change the field to a java.util.HashMap keyed by diagram type, created lazily as now. On a lookup miss I build a fresh ArrayList for that type, still initialising infos first if needed, and put it into the map. I could drop the cache entirely. But callers probably depend on getting the same list back on each call for a type, and the comment already warns that changing it changes the cached copy, so I keep that behaviour per type. Keying depends on how diagramType compares under HashMap; that probably needs a look, though the map only needs the type's own equals and hashCode. For the fallback, I only set result from an info that is applicable to diagramType. The quality loop itself stays as it is. The consequence is that the method can now return null when no algorithm applies. Callers that assumed a non-empty list never yields null need checking, and I will update the comment.

Tests should ask for names for two different types and get two distinct, correct lists, with repeat calls for the same type returning the same list instance. Another test should use a list whose first info is not applicable and where no info has positive quality, and expect the first applicable info, or null when none applies.